When closing a workbook through the Excel automation helper with save requested, the changes are never written. Excel treats the workbook as already saved and skips the save. Closing should write changes when asked to and still never stop on a prompt when discarding. Separately, adding a worksheet without a name should keep Excel's default name.

The close routine releases the worksheet objects, then always sets the workbook's Saved property to true before calling Close with arrArguments. The comment there assumes that only the SaveChanges argument decides whether anything is written. That assumption is wrong. Excel ignores SaveChanges for a workbook it considers saved, so with bSaveChanges true nothing reaches disk. I'll set Saved only when bSaveChanges is false. That still prevents the prompt when discarding. When saving, the SaveChanges argument already answers the prompt. Dropping the Saved call entirely would risk a dialog on the discard path, so making it conditional is the right fix. The comment needs rewording to match.

In the add-worksheet routine, Name is set whenever Add returns a sheet. An empty or null sWorksheetName probably makes Excel throw or produce a bad name. I'll also require a non-empty name so Excel keeps its default. Tests should check that changes are saved on close, that a discard leaves no prompt, and that adding a sheet with no name succeeds.